Several test comments open with "Job N" labels such as "Job 18", "Job 20" or "Jobs 40 and 41". These refer to an outside work list, and readers of the test code have no way to look them up. The comments should describe only the behaviour each test covers, so they stay meaningful on their own. The same applies across the other test files.

Above three facts in this test class sit comments that start with a job number: "Jobs 40 and 41 (admin, Service menu)", "Job 18" and "Job 20". The prose after the number already says what is being tested, for example DAC A written and read back as UWord16, or parameters pasted from the menu and with F3. The number adds nothing a reader can follow, and it ties the tests to a numbering that lives outside the code. I drop the prefix and keep the description. Where the prefix carried a real condition, as "admin, Service menu" does, I keep that part as a lead-in, "Admin, Service menu:", and capitalize the sentence where the number is removed.

The sibling test classes have the same kind of comments, such as "Job 27", "Job 31 (admin)", "(job 43)" in the middle of a sentence, and "(issue 8)" in a class summary. They get the same treatment, so no numbered references are left behind. Test names and bodies stay as they are, so there is no behaviour to pin down. The only check is that the tests still compile and that no job or issue numbers remain in the comments.